Some of the save and tool-removal code is hard to read. Split path pieces are called `ss` and `sss`. A loop variable called `name` probably hides the object's own inherited `name`, which makes it unclear which one is meant. I want clear, descriptive local names here and in related code, with no change in behaviour, so the save logic is easier to follow and change safely.

When `save` is set, the open and close loops split each content path on '/' into `ss` and take the last piece as `sss`. They store it in PlayerPrefs as 6 for opened objects and -6 for closed ones. The removal loop then walks `destoryNames` with a variable called `name` and calls `UIManager.instance.toolRoot.Find(name)`. If this class is a component, as it probably is, that `name` hides the inherited object name. The dialogue code has the same clash, and there the fix lets `gameObject.name` shorten to `name`. I am renaming the locals to `segments`, `lastSegment` and `toolName`.

A pure rename is the safe choice here. I could also pull the repeated split-and-take-last code into a helper, but that would mix a refactor into what should be a behaviour-neutral cleanup. The PlayerPrefs keys and values, 6 and -6, stay exactly the same. So does the lookup under `toolRoot`, which means existing saves still load. Related files get the same kind of renames, such as `savedScene` and `step`. A test should check that saving "Room/Box/Key" still writes the key "Key" with 6 or -6. It should also check that tools listed in `destoryNames` are still found by their names under `toolRoot`.